When an MDF-e's unloading municipality has an apostrophe in its name (e.g. SANT'ANA DO LIVRAMENTO), the CT-e, NF-e and MDF-e documents bound for that city don't land in its infMunDescarga. Any failure is also swallowed silently. These documents should be grouped correctly, and real errors should surface.

Today, while building each infMunDescarga, the code filters dtConhecimento, dtNF and dtMDFeDocs with DataTable.Select. The expression is built by concatenating dtLocDesc's cidade and uf inside single quotes. A city name containing an apostrophe closes the string literal early, so the expression either fails to parse or matches nothing. On top of that, the method ends in an empty catch, which hides the exception, so the XML probably comes out without the document keys and with no sign of trouble.

I'll escape the city by doubling its apostrophes before concatenating, which is the literal-escaping rule of DataColumn expressions. I'll do this in all three Select calls. I'll leave uf alone, since UF codes are two letters. I'll also rethrow in that catch so failures surface. A test should load dtLocDesc and a dtConhecimento row with SANT'ANA DO LIVRAMENTO/RS, generate the XML, and assert the expected chCTe key appears.